The gate script's repeating method is named `gameOpen`, but it moves the gate both ways, toward the open or the closed target depending on `open`. The name is misleading and reads like a typo. It should be renamed to describe what it actually does, with behaviour unchanged.

Right now `GateFunctioning` calls `InvokeRepeating` with the string "gameOpen". That method uses `MoveTowards` to move child 0 toward child 1 when `open` is true and toward child 2 otherwise. It calls `CancelInvoke("gameOpen")` once the positions match exactly. The name suggests it only opens, and "game" is probably a slip for "gate". I'm renaming it to `moveGate`. This fits a wider naming cleanup elsewhere in the project, such as `RandomCircle` becoming `PointOnCircle` and `currentCoint` becoming `currentCoin`.

The catch is that `InvokeRepeating` and `CancelInvoke` refer to the method by string. The compiler won't flag a mismatch, so the method name, the invoke call and both cancel calls must all change together. If one string is missed, the gate either never moves or never stops. Using `nameof` would make this safer, but I'm keeping the plain literals to stay consistent with the rest of the code. I still need to check whether any other script or animation event refers to "gameOpen" by name. A manual test should confirm the gate opens and closes fully and that the repeating call stops once it reaches its target.